The issue test files each carry their own copies of the same helpers: walking from the title into the guild hub, finding a shown controller, settling after a scene fade, and reading gold or a resource. The copies have already drifted; the party/shop copy also waits for the hub's arrival notices. The hire and dismiss tests need one shared set of these helpers. They should also expect the join and leave notices, and the settled member flags, as soon as a hire or dismissal is confirmed, not only after the list is opened again.

Right now this test class defines a private ToHub that clicks New game and steps through the prologue. It loops up to 40 times, clicking the selection when one is active and the click area otherwise, until a GuildController is shown. It also has a generic Shown<T> that returns the component only when it is active in the hierarchy, and a Settle that asserts WaitFor of the condition plus the end of fading within 10 seconds and then waits half a second. Gold and Resource read s_guildResourceItem directly. The quest and party test classes hold near-identical copies, and the party one adds a wait for notices to close. Every new issue file would copy this block again.

I'll take these helpers out of the test classes and let GameRun own them, since GameRun already drives the host and exposes Do, Find, Wait and Tree. ToHub becomes a static entry point next to ToTitle, with an optional flag for waiting until the arrival notices close, so the party tests keep their behaviour and this class uses the default. Shown and Settle become instance methods on the run. Then a call reads run.Settle(() => run.Shown<EmployController>() != null), and nobody has to pass the run in as an argument. Gold and Resource read global manager state, so static members fit them better. I could have put the helpers in a shared base test class, but GameRun is the object every test already holds, so that is where they belong. Once Func is no longer used here, the System using goes.

The behavioural part concerns the notices. The hire test used to assert dismissFlag 2 on member "12" right after hiring, with a comment that he stays flagged until the list announces him. It then looked for "Alan joined the guild." and flag 0 only after the refused detail page's back button rebuilt the list. The dismiss test asserted flag 3 after confirming and saw "Alan left the guild." and flag 1 only after going back to the hub and reopening. The intended flow is that confirming returns through a freshly built list, which probably runs the announcing step at once. So the notices and the settled flags should be checked directly after Hire and after the dismissal dialog's Yes. I still need to check that the list is really rebuilt on that path in the game code.

One edge case is that the notice text is searched in the whole Canvas tree, so it must still be present two seconds after the Yes click. Hire waits 2 seconds before returning. If notices close on a timer, this could become timing-sensitive, and it is worth watching. Another edge case is the refused hire of slot 4 (Sera, 3000). That must still leave gold at 400 and the member count at 1, and the back button must still show Alan among the members and not among the candidates. That assertion stays, only without the notice and flag checks.

The rest of the file changes only in naming. OpenHire, Hire, BackToHubAndReopenHire and OpenDetail switch to the run's methods. The enhance tests read resources through the shared accessor. DismissRefusedForTheLastMember uses run.Shown for the dialog check. The expected values stay as they are: 500 to 400 gold, 20 and 15 for ore and mana after the skill enhancement, and 25 and 17 after the item enhancement.

The tests should pin down that the shared ToHub reaches the hub exactly as the private copies did. The hire and dismiss flows should show their notices and move the flag to 0 or 1 immediately after confirmation. Reopening the list should still keep a dismissed member out of the member scroll, with Lina still among the members.